The language-provider interface used by the folder-watcher UI and other forms now goes by a new name, IObmenoLanguageProvider. The folder-watcher panel still uses the old IMtsLanguageProvider, so it no longer lines up with its callers. The panel needs to accept and use the renamed provider so the project builds and captions still translate.

This panel keeps the language provider it is given in m_langManager, declared as IMtsLanguageProvider. Initialize takes the provider with the same type, and OnLanguageChanged copies it to a local before calling GetStatement(602, 5644) on it. The interface is being renamed across the solution. FrmMI2FolderWatcher2, FrmFolderWatcherManager, FrmMetadata, the preview forms, FrmOutput and FrmMI2EncoderProfile all switch to IObmenoLanguageProvider, and FrmOutput's MRU handler now takes ObmenoMRUList. So this panel has to follow. Otherwise callers that pass an IObmenoLanguageProvider into Initialize will probably stop compiling.

I considered an adapter or an alias over the old type. That would keep two names alive for one contract, so I'd rather just retype the field, the Initialize parameter and the local. The behaviour stays the same: the null check still leaves captions at their designer text. Any remaining IMtsLanguageProvider references elsewhere still need a search. A test should check that Initialize with a provider sets mtsLabelDescription from GetStatement(602, 5644).